When someone closes the chat request window while pending requests are still loading in the background, the app can crash on that loading thread. Separately, answering one chat request also changes the status of every other request between the same sender and receiver, including those for other rooms. Closing the window mid-load should not crash, and a response should affect only the request for its own room.

Today the loader spins up `_tRead` straight on `LoadRequests`, which runs the query off the UI thread while `picLoading` shows. If the form is closed before that work finishes, `LoadRequests` is likely to touch disposed controls or marshal to a handle that no longer exists. That surfaces as `ObjectDisposedException` or `InvalidOperationException` on a worker thread, where an unhandled exception probably takes down the process. I want to wrap the thread body in a lambda that swallows just those two exceptions, since the form is gone and there is nothing left to update. Anything else, such as SQL errors, should still surface. Cancelling the thread or checking `IsDisposed` everywhere would be more invasive and still racy.

The status UPDATE filters only on `sender` and `reciever`. So accepting or rejecting one invitation rewrites every request between that pair, whatever the room. I need to add `id_room=@id_room` to the WHERE clause and bind `_idRoom` as VarChar, matching the other parameters. I should check that `_idRoom` is always set before this runs. A test should show that two requests from the same sender in different rooms keep separate statuses, and that closing the form mid-load does not crash.